The start menu scene, scene 0, builds its main camera without the wide-screen background. The settings refer to that background, so they find nothing to act on in the built scene. The start menu scene should give the main camera that background, so that wide-screen display works from the first scene onward.

BuildStartMenu builds scene 0. It creates the Settings root, the GUI, the start menu and its prefabs, the formation library, a "Main Camera" root with Camera and CameraControl, and the canvases. It then points the GUI's ReferenceLibrary at them. Nothing under the camera provides the wide-screen background that the settings list, so anything that expects it under the camera probably finds nothing in this scene.

The fix is small. I give the camera a child named "WideScreenBG" carrying the WideScreenBG component, using the same Child helper as other objects. I make it a child rather than a separate root because a background for the camera belongs to the camera and should follow it. I also update the summary comment so it mentions the background. I still need to check how the settings actually locate the background, whether by reference, by name or by searching under the camera, and whether another scene already builds one, which would risk a duplicate. A test should build scene 0 and confirm that the Main Camera has exactly one WideScreenBG child with that component.